IReviewProblem in Welririx.CDR.Project adds nothing beyond IReviewProblemBase. Callers that hold only the interface cannot reach the review problem's key, code violation, comments, recorded and resolved details, resolution, or the add and update operations. Those members should be available through the interface.

Right now IReviewProblem is an empty interface that only extends IReviewProblemBase. Anything that takes the interface has to cast to the concrete class to get at the recording and resolution data or to save a problem. I am doing the same for the sibling project interfaces, such as IReview, IInspection, IPlanCopy, IPlanCopyLog and ILog, so they all expose their public surface the same way.

I will declare on the interface the members the implementation probably already has: ReviewProblemKey, CodeViolation, Comments, RecordedBy, RecordedDate, RecordedVersion, Resolution, ResolutionDate and ResolvedBy as get/set properties, plus AddReviewProblem and UpdateReviewProblem, both returning Result. That needs System and Welririx.Core imported. I will write IEmployee fully qualified through Welririx.Resources rather than adding a using for it. I still need to check that every implementing class has matching public signatures. It is worth a compile-level test that the concrete review problem type can be assigned to IReviewProblem and that each member resolves.